Many source files in the Jalletor app carry `using` directives for namespaces they no longer use. Some also use short, relative namespace names like `App.View...` where the fully qualified `Selnevel.Jalletor...` form is clearer. This clutters the headers, hides what each file really depends on, and makes refactoring and dependency tracking harder. The directives should be tidied with no change in behaviour.

The dialog file in the `Selnevel.Jalletor.App.View.Dialog` namespace imports a long list of namespaces. These include the ColorManagement dialog view, ResourceDataAccess, ParticularControls, the Hsp DPPMWare implementation, and many `DapCommon`, `DapCommonFramework` and `DapServiceFramework` namespaces. The body probably uses none of them. What it likely still relies on is System, System.IO, Windows Forms, App.Model, Properties, App.Utility, Common.Utility, the Dsf application model implementation, the static DPPMWare import and Dsf.Message. I need to confirm each dropped import against the file body. The build is the real check: the project should compile, and no extension method or attribute should quietly lose its namespace.

I'm doing the same cleanup across related files. In the controller file, the relative `App.View.View.ImagePreview...` and `App.View.Layout` imports become fully qualified `Selnevel.Jalletor...` names. In the popup file, the `View` and `Controller` aliases also move to full names. Removing an import that looks unused can still change which type a name binds to. This matters most where aliases like `Common` or `View` meet namespaces with the same name, so those files need a close look. A clean build plus the existing tests should be enough, since no runtime behaviour should change.